When the NewScoreSummary scene is built, it gets the UI base, a UIAudioManager and the NewSummaryScoreHUD, but nothing that tracks screen views. The other scenes that are already covered by this tracking record when they are shown. The score summary after a run does not, so analytics miss it. The scene should report that it is being displayed, the same way other tracked screens do, so that the post-run flow shows up completely in screen-view data.

The host builds each scene from a table of entries. Each entry pairs a scene name with an array of object specs, in the form "Name: Component | field=value; ...". NewScoreSummary currently lists Ui, "UIAudioManager: UIAudioManager" and the NewSummaryScoreHUD spec with its curve, sprites, popups and tween wiring. No ScreenTracker is attached, so nothing reports the summary screen. CustomizationScene, ShopScene and SlotScene are built from Ui plus at most one extra component. Whether Ui itself provides tracking for them still needs a look, because if it does I could be duplicating it.

The least intrusive fix is to add a "ScreenTracker: ScreenTracker" entry to the NewScoreSummary array, placed next to UIAudioManager. It needs no field overrides. I prefer this to having NewSummaryScoreHUD fire the screen event itself. The scene table is where components are assembled, and a separate tracker component keeps the HUD's already long field list unchanged. I'll leave the HUD spec exactly as it is.

The tracker probably reports through the game service layer. At the same time, the factory that lazily creates GameServiceManager is being changed to call Authenticate() right after construction. That way, the first component to request the manager gets an authenticated one, and the tracker does not have to handle that step itself.

A test should build NewScoreSummary and check three things: exactly one ScreenTracker is present, the NewSummaryScoreHUD fields still resolve as before, and the other scenes' component lists are unchanged. It should also check that requesting the game service manager twice returns the same instance, so the factory's null check keeps creation and Authenticate() to a single call.